On the asset module's consumption import screen ("مصرف از انبار"), delivered goods that have no cost yet are marked pink in the destination grid. The prompt shown before import says those rows are not saved, but today they still reach As_zcMain as assets with a zero value. Only units that carry a cost should become assets in use, dated from the delivery. Unpriced units should stay visible on screen so the user knows about them, but they should not be stored. An asset register with zero-value entries is misleading and has to be cleaned up by hand.

The import routine walks FlxDst from row 1 to Rows.Count - 1. For each row it looks up As_zcMain by a Like match on the barcode and then goes to the update or insert branch. Nothing in that loop checks the row's cost in Colzcyz. The pink colouring only marks a row for the user. A delivery line whose price is still zero goes through exactly like a priced one, which contradicts the prompt the user has just accepted.

The smallest fix that matches the prompt is to skip a row at the top of the loop when Val(FlxDst(mCounter, Colzcyz)) <= 0, before any SQL is built for it. I could drop pink rows from the grid during validation instead, but then the user would never see which units are missing a price, and the screen is meant to show them. I could also refuse the whole import while any pink row is present, but that would hold back priced units for no reason. Using Val means an empty cell counts as 0 and is skipped as well, and so does a negative value. The check is on the cost column rather than the back colour, so it does not depend on how the grid is styled. I leave the substring lookup alone; it is a separate concern.

The test should be built from real vouchers. It posts a receipt and a delivery for a computer (96010001) and a printer (96010002), then sets only the computer's GoodRecDlv fee and price to 12000000, as the warehouse pricing would. It reads the delivery's StrDate, opens the screen and imports from the warehouse with no messages. The source grid should list one row per unit, in use, carrying the delivery date, the cost (12000000 and 0) and the delivery number. After selecting all source rows and validating, the destination grid should have three rows, with row 2 pink.

Importing should show the two messages, starting "کاربر محترم" and "کلیه اطلاعات". Afterwards As_zcMain must contain only the computer: in use, rzrq equal to DateConvert.DtoN of the delivery date, zcyz 12000000, tempdocno the delivery number, docyear 1405 and the central warehouse name. The printer must be absent. That last query pins down the behaviour that matters.